Selecting a point in the viewport that has no matching row in the point grid crashes the selection sync. One example is a point that arrives through "append points XML". This should not happen. Selection should simply skip moving the grid's current cell when no row matches. The viewport selection and any "not found" feedback should still work.

When the viewport selection changes, the handler looks up the first selected tag with bindingSource1.Find("id", UniqueTags[0]). It then assigns dataGridView1.CurrentCell (or dataGridView2.CurrentCell in the stylus-polling branch) to Rows[rowIndex].Cells[1]. Find returns -1 when no row has that id. This can happen for appended points, and for the ds2 case whenever bindingSource1 isn't bound to ds2's table. Indexing Rows[-1] then throws. I want to guard both assignments with rowIndex > -1 rather than wrap them in try/catch, because the failure is an expected lookup miss, not an exceptional condition.

The rest of the handler continues unchanged after the guard. The test should append a point via appendPointsXmlToolStripMenuItem, select only that last entity, and fire singleViewportLayout1_SelectionChanged. It should assert that the handler runs without an exception and reports "Was not found." I probably need to confirm where that message comes from in the remaining handler code.